On the flow layout item panel, DefaultButtonStyle hands back the flat button style and not the panel's own button style. Setting it also overwrites the flat style. Ordinary buttons should get the button style, and the flat style should stay separate, so the two can be styled independently.

Today the panel's DefaultButtonStyle property is declared as a PELMETRAFlowLayoutControlLabelStyle. Its getter and setter both go through _defaultFlatButtonStyle. Meanwhile the field _defaultButtonStyle, which is initialized from GetStandardButtonStyle(), is never exposed through that property. So anyone reading DefaultButtonStyle gets the flat button style back, and anyone assigning to it silently replaces the flat style. This is probably a copy-paste slip from the flat-button property. I intend to retype the property as PELMETRAFlowLayoutControlButtonStyle and wire it to _defaultButtonStyle.

Changing the declared type could break callers that assign a label style to it, so other uses still need a look. The test should construct the panel and check two things: that DefaultButtonStyle is a PELMETRAFlowLayoutControlButtonStyle, and that it is not the same instance as DefaultFlatButtonStyle. That pins down both the type and the separation.